Two test files each build their own "prefab" the same way: a component placed under an inactive holder object, so the template itself never runs and only its copies do. The duplicated helpers drift, since one takes a path and one doesn't. Tests that need a prefab should get one from the shared test-game utilities, with an optional name, and behave exactly as they do today.

Right now this test file has a private Prefab<T>() that creates a "Prefabs" GameObject, deactivates it and makes the component under it through TestGame.Make. Planner() uses it for questPanelPrefab, and the sidebar test uses it for the bubble and the task panel prefabs. Another test file repeats the same three lines inside its Prefab<T>(string path), which then also registers the result in Resources.prefabs. I'll move the holder logic into TestGame as a public Prefab<T>(string name = null) that forwards the name to Make. The optional name covers both callers. The other file keeps its own wrapper because registering by path is specific to it.

Each call still makes a fresh inactive holder, so prefabs stay independent of one another, and that matches today's behavior. I have to check that Make treats a null name the same way the old nameless call did. Otherwise the objects in the planner and sidebar tests could end up with different names. No new test is needed. The existing planner and sidebar tests should pass unchanged, and they show that the template stays inactive while its instantiated copies run.